Two places in this helper crash with a null reference instead of degrading gracefully. When building a study's indication list, a study that has no active, non-deleted item fails during the item-indication lookup. When merging worklist data rows, a fetch that yields no dataset after the first fails on merge. A study without an active item should simply contribute no item indications. An empty fetch should leave the rows collected so far untouched.

In the indication code, wtmpItemRow comes from FirstOrDefault over c_study_item, filtered to non-deleted rows for the primary study's key with active_flag "Y". When no item matches, it is null. The Where over c_study_item_indication then reads wtmpItemRow.study_item_key for every non-deleted row, so it throws whenever the table has any non-deleted rows. The comment even says so. I want wIndicationKeys to come out empty in that case. I'll put the null check first inside the lambda, so it short-circuits before the dereference, and update the comment to say no item indications are used. An early return would be wrong, because the interpretation indications from c_interpretation_indication still have to be gathered right after. A separate if/else around the list would also work, but it is more churn.

In the worklist merge, the first branch assigns wTempDs to wCurrentWlDataRows. The else branch then calls Merge(wTempDs) even when wTempDs is null. Turning that into "else if (wTempDs != null)" skips null results and keeps the accumulated rows. If the first result is null, it is still assigned as before. I haven't checked whether Merge would actually throw on null here, so the guard is probably defensive. Tests should cover a study whose only item is inactive or deleted: no exception, and the interpretation indications still appear. A second test should have a later worklist fetch return null and check that the earlier rows survive.